Several private fields that control how the tree-drawing code spaces branches are spelled "Lenth" instead of "Length". This covers the base spacing for the general tree, the spacing for the branch-and-bound loading problem, the spacing for the branch-and-bound 0/1 knapsack problem, and the knapsack length adder. The misspelling makes the fields harder to search for and looks sloppy next to correctly spelled names like `BranchLength`. They should be renamed to the correct spelling everywhere they are used, and drawing behaviour must not change in any way.

The drawing class keeps a group of private int fields that set how long tree branches are. `BaseSpaceLenth` is 30, and the general tree uses it as `BaseSpaceLenth + h * 12`. `BaseSpaceLenthForBranchAndBoundLoadingProb` is 30 and grows with `h * h * 12`. `BaseSpaceLenth_BranchAndBound0And1KProb` is 30 and is combined with `BaseSpaceLenth_Adder` (10) as `+ h * h * BaseSpaceLenth_Adder`. Each is read once, in its own drawing routine, to compute a local `BranchLength`. The only problem is the spelling. Someone searching for "Length" misses all four, and the names sit next to `BranchLength`, which is spelled correctly.

I will rename each field to use "Length" and keep the rest of each name exactly as it is, suffixes and underscores included. `BaseSpaceLength_BranchAndBound0And1KProb` keeps its underscore even though its sibling `BaseSpaceLengthForBranchAndBoundLoadingProb` has none. Making the naming style consistent is a separate job, and mixing it into a spelling fix would make the change harder to review. I am also leaving the angle fields, the Chinese comments and the XML doc comments alone. Those doc comments describe formulas ("30 + h*h*10", "40 + h*35") that still hold after the rename.

Because the fields are private, every reference should be in this file: the declarations and the three `BranchLength` computations in the general, loading-problem and knapsack drawing paths. Before finishing I still need to search the whole project for the old spellings. The class may be partial, or something may reach these names by reflection or through a designer file, and that needs checking rather than assuming. I will leave the initial values (30, 30, 30, 10) and the arithmetic untouched, so the computed branch lengths stay numerically identical.

There is no new behaviour for a test to cover. The useful checks are that the project builds with no leftover reference to the misspelled names, and that the drawn trees come out unchanged. For example, the loading-problem path at h = 1 should still give a branch length of 42, as its inline comment states. If rendering snapshots exist for the three tree types, they should match pixel for pixel.